The terrain loading code is littered with casts that do nothing: the grid length is cast to int before it is divided by the subdivision counts in each LOD loader and in the vertex-buffer setup, and the spacing is cast to float where the terrain is centred on the origin. They make these sizing expressions harder to read and hint at type conversions that are not happening. Please tidy these expressions so they read plainly, with no change at all to the computed section lengths, the terrain offsets, or how any LOD is built or drawn.

Right now `sectionLength`, `sectionLength2` and `sectionLength3` are each computed as `(int)xLength` divided by `subdivisions1`, `subdivisions2` or `subdivisions3`. The cast binds only to `xLength`, not to the quotient, so if `xLength` is already an int it does nothing. The division stays integer division either way. `xLength` is probably an int, because the results go into integer section lengths and the buffers are sized from them. I'll confirm the declaration before touching it: if `xLength` turned out to be a float, dropping the cast would either fail to compile or quietly change the rounding.

The offset line computes `terrainOffsets`. It already casts `xLength` and `zLength` to float before multiplying, so the product is float whether or not `xSpacing` and `zSpacing` are cast. I'll remove the inner casts on the spacings and keep the ones on the lengths. Those casts are what stop an integer multiply of length by spacing, and they make it obvious the halving happens in floating point. The other option would be to strip every cast, but then the `/ 2` could become integer division if the spacings are ints.

Nothing else should need to change. These are the only places where this pattern sits on the sizing path, and the LOD loaders and vertex-buffer loops keep using the same section lengths. It is still worth checking that `LoadTerrainLOD2` still runs after `LoadTerrainLOD1`, as its comment warns, but that ordering does not depend on this change. A test, or a quick logging run, should pin down that the three section lengths and `terrainOffsets` are identical before and after for an odd grid length, where truncation would show any difference. It should also check that the vertex and index buffer counts for each LOD do not change.